The dimension collection raises change notifications that don't match what actually happened. AddRange reports every item passed in, even duplicates that were never added. SymmetricExceptWith changes the contents without notifying anyone, so bound views go stale. UnionWith checks for null items only later, through the dispatcher, so a null gets into the set before anything objects. Notifications should report exactly what changed, and invalid input should be rejected up front.

Right now AddRange ORs the result of each `_collection.Add` into `result` and, if anything was added, raises an Add event built from the whole `items` array. Since the backing store rejects duplicates, listeners are told about items that were never inserted. I'll collect the items that actually went in and raise the event with only those. The empty-array case still returns false and raises nothing. An Add event with one new item and one duplicate should list only the new one, and a test should check that. SymmetricExceptWith changes the set but never calls OnCollectionChanged. Working out separate add and remove lists would take a snapshot and a diff. A Reset is simpler and matches what UnionWith already does, so I'll raise a Reset there.

UnionWith posts a `Contract.Requires` null check to `Application.Current.Dispatcher` with BeginInvoke. That check runs after the union has already happened, or, if there is no application, reading `Application.Current.Dispatcher` throws a NullReferenceException before the union. I'll copy `other` into a list once, throw ArgumentNullException synchronously if any element is null, and union from that list so a lazy enumerable isn't enumerated twice. Tests should cover a null element (it throws and leaves the collection unchanged) and a union that adds nothing (no Reset). The class may still need its dispatcher-related usings for other members, and that needs a look.